The Excel COM wrapper tests only pass on a machine set up a certain way. They expect a new workbook to have exactly three sheets, an English "Type mismatch." message, "h" as the hour code, and fixed address text. On other Excel versions, languages or user options they fail even when the wrapper works. I want these tests to pass on any Excel installation. They should still prove that a value and an enum property survive a write and a fresh read, that a bad value raises a COMException, and that a disposed application throws ObjectDisposedException while its workbook stays readable.

The current round-trip test starts by asserting that Worksheets.Count is 3. It then deletes sheet 2, writes a two-element array into a two-cell range and compares address strings ("$C$2:$D$2", "$4:$4"). It reads back the decimal 1.5m and checks International[xlHourCode] against "h". The error test compares the exception message with "Type mismatch.", and the disposal test expects 3 sheets again. Each of these depends on the machine. The number of sheets in a new workbook is probably a user option that differs between Excel versions. Message text and the hour code follow the interface language. Address text may follow the reference style. A decimal may not come back as the same CLR type.

None of these facts is what the wrapper is responsible for. I could force settings first, such as the sheet count, but that hides the dependency and still leaves the language and style problems. So I'm cutting the tests down to what the wrapper itself guarantees. I write "a" to one cell and set HorizontalAlignment to xlRight. Then I read both back through a new wsSheet.Cells[2, 3] rather than the held range. That pins down the round trip through the indexer: the enum goes out as an int and must come back as XlHAlign. It also keeps using blocks for the sheet and cell so release still happens.

For the error case, Assert.Throws<COMException> is enough, since the message wording isn't ours. In the disposal test, after appExcel.Dispose the workbook should still resolve Worksheets[1], so I assert NotNull instead of a count. The ObjectDisposedException check on appExcel.Visible stays as it is. A few other test files are also being trimmed of tests that don't hold up, so this fits that cleanup.